The W25 algorithm classes are hard to read because several locals have vague names. The flash region's property dictionary is called `data`. The dictionary shared by the three security registers is `data1`. The loop over post-region operations uses `pro`. The "no region enabled" error message sits in a throwaway variable just before it is thrown. Sibling algorithm files repeat the same patterns. I want these names to say what the values are and the sibling files to stay consistent, with no change in behaviour, so the construction code and the operation-queue logic are easier to review and maintain.

In this file the constructor builds a string dictionary, adds `MaxSubRangeSize` with the value "4194304", and passes it into `FlashOperationCrc32` together with the read, quad-read and program command settings. Then, if `SecurityRegisterEnabled`, it creates one more dictionary and passes that same instance to three `AlgoW25SecurityRegister` objects. The three differ only in their name and their last argument: 0x10, 0x20 and 0x30. In `ConstructOperationQueue`, the else branch puts the "ConstructOperationQueue has been called without a region enabled." message into a local and then throws a `ViperException` with `ErrorCodes.InvalidConfiguration`. After that, a loop over `PostRegionOperations` enqueues an execute `DriverOperation` for each operation that is enabled, or for every operation when the flow is `ExecutionFlowType.TypeRead`.

Nothing here is functionally wrong. The names `data`, `data1` and `pro` say nothing about what the values hold, and `data1` even suggests a second copy of `data` when it is a separate object. I'll rename them to `flashProperties`, `securityRegisterProperties` and `postRegionOperation`. I'll also pass the message literal straight into the exception constructor, since the temporary variable adds nothing.

I'm keeping this to renames on purpose. The code invites bigger changes: one loop or helper could build the three near-identical security registers, or each register could get its own dictionary. Either would change structure or object identity, and this task is meant to be behaviour-neutral. The existing comment says the three registers share one dictionary, and I'm leaving that as it is. Whether they should each have their own is a separate question. The exception code and message text stay exactly the same, and so do the enqueue condition and the order in which regions are added to `MemoryRegions`.

The same patterns exist in sibling algorithm classes in this namespace, so they need the same treatment to stay consistent. That means the flash and security-register dictionaries, the exception local and the `pro` loop variable. In some of them the command-parameter names are misleading, not just vague. In one, the "Fast Read Dual" parameters are called `QuadSpiRead` and the quad ones `QuadSpi`. In another, the quad read is called `secondReadCmdParms`. I'll rename those to match the command each one describes. I need to check that every use of a renamed variable is updated, especially where an argument list is long, such as `FlashOperationCrc32` taking both read settings in a fixed order. A swapped argument there would compile but change which command is used.

Since nothing should behave differently, a test should pin the current behaviour. `MemoryRegions` should hold the flash region followed by the three security registers when enabled, each with its 0x10/0x20/0x30 selector. The flash region should receive `MaxSubRangeSize` of "4194304". Calling `ConstructOperationQueue` with no region enabled should still throw `InvalidConfiguration` with the same message. In the read flow, disabled post-region operations should still be enqueued.